The adapter code casts values to interfaces they already implement or types they already are. Examples are wrapping `ElementAt` results in `(IEditLabeled)` before reading or setting `Label`. These casts are noise and make the real types harder to see. They should go, and behaviour must stay exactly the same.

In this adapter, `SetRowLabelAt` and `GetRowLabelAt` cast `ElementManager` to `ExternalToolElementManager`, call `ElementAt(aposition)`, then cast the result to `IEditLabeled` before touching `Label`. If `ElementAt` on that manager already returns something typed as `IEditLabeled` or a subtype of it, the second cast does nothing. Its only risk is hiding a real type mismatch behind a runtime check. I'm dropping only that inner cast. The cast of `ElementManager` to `ExternalToolElementManager` stays, because the base property type probably doesn't expose the typed `ElementAt`.

The same cleanup goes through the sibling adapters and forms: `IQueryElement`, `ILabeled`, `IModelingElementManager`, `ITableEditorModel`, and an `(int)` on an int. Semantics don't change. The out-of-range exception in `SetRowLabelAt` and its unconditional `true` stay as they are. The compiler is the real check here: if any return type were wider than I assume, the build would fail. Existing label get/set tests should keep passing unchanged.